In the inventory item tooltip, the local flag that records whether the selected slot's item can be equipped is called `dude`. The name says nothing about what it holds. The flag decides whether ATK/DEF or the "use" versus "equip" prompt is shown, so readers have to trace its source to follow that logic. It should get a descriptive name, with no change in behaviour.

The tooltip code reads `itemSlots[(cy * 6) + cx].canEquip` into a bool named `dude`. It tests that bool twice. The first test decides whether the equippable stat display is shown at all, and a nested `isArmor` check inside it picks between armour and non-armour; the comment says armour shows DEF and everything else shows ATK. The second, negated, test decides whether "Press SPACE to use." is drawn or the else branch runs, which per the comment is the equip prompt. The value is fine, but the name hides what is being tested. A reader has to jump back to the assignment to see that the second check is "not equippable".

I'll rename the local to `canEquip` so it matches the field it copies, and update both uses. Another option is to drop the local and index `itemSlots[(cy * 6) + cx].canEquip` directly at each check. That would repeat the index expression, which already shows up several times, so keeping a well-named local reads better. Nothing outside this block refers to the local, so no other code needs to change. The only thing to confirm afterwards is that the tooltip still shows the same stat line and prompt for equippable and non-equippable items.